The test suite for the business license code-group screen never checks how inspection types and review types get linked to a group. Nothing shows that types picked in the lookup popup land in the group's link grid. Nothing covers a repeated pick or a type that no longer exists, or removing a linked row. I want a test that walks through these steps for an inspection-type group and for a review-type group. Regressions in how users attach types to groups would then be caught before release.

The test class already has helpers such as WithGroup, CreateGroup, Column and the screen's Tree and Runtime drivers. Existing facts like CodesOfAGroupNeedAGroupOpen use them to open a group under a category root and check what the screen does. None of them follows the lookup flow for types. That flow is: select the type node under a group, run OnInspectionTypePopup or OnReviewTypePopup, run OnSearch, select rows in gdSearch, then run OnSelect. The results then appear in grInspectionTypeGroupLink or grReviewTypeGroupLink. This is the main way a user links types, so it needs its own fact.

I'll write one test and reuse the helpers rather than add new ones. For inspection types I create FIRE and GAS, select the CODE_Fire¯InspectionTypeIR node, and pick both. The gcInspectionType column should read FIRE and GAS in that order. Next I repeat the pick, but delete GAS after selecting it and before OnSelect. This covers two edge cases in one pass. FIRE is already linked and should give "Message: Duplicate found.". GAS no longer exists and should give "Message: Invalid Inspection type.". The assertion pins both messages and their order. Deleting the FIRE row then has to leave exactly one row, which also shows that neither rejected pick was added a second time.

For review types the structure differs. The group is created under CAT_RRRoot with CreateGroup, and its node has to be expanded (GROUP_Zoning¯RR) before the ReviewTypeRR code node can be selected. I pick the single ZONE type, check that gcReviewType reads ZONE, delete that row, and expect the grid to be empty. Row keys are the type keys, so DeleteRow takes ReviewTypeKey or InspectionTypeKey as a string. The test pins the grid contents, the message texts and the row counts after deletion. No production code should need to change for this.